The mobile web API controllers no longer compile against the current LifeCheck data-access library. Its component lookup now takes an extra trailing argument, and the unqualified data-access class name is ambiguous. The controllers need to build again and keep returning the same component lists to the mobile app.

This controller builds its component list by calling new DatabaseDataAccess().GetComponents with eight arguments: zero, parentid, zero, two empty strings, zero, false and true. The shared LifeCheck data-access class now expects a ninth argument, so this call no longer compiles. The bare name DatabaseDataAccess is also probably ambiguous now that both CALDARIO.LifeCheck and CALDARIO.LifeCheck.Database are imported. A using alias that pins it to CALDARIO.LifeCheck.Database.DatabaseDataAccess removes the ambiguity without touching every reference. For the new argument I pass 0, which presumably means "no filter" like the other zero arguments. I still need to confirm that against the library.

The same fix applies to the sibling controllers that query by location and chassis. The chassis controller also needs its enum members switched to the library's new casing (Note.OWNER.component, Part.PARTTYPE.opticalfibre). GetSetting needs an int cast, and EnumerateParts and EnumerateChassis need their fuller signatures. A test should check that the components returned for a given parentid are unchanged.